Printing does not work through the module's composition root. A document's print template cannot be resolved from the services the module registers, rendered by its Razor view to HTML, or turned into a PDF, and neither can the approval sheet or watermarks. Anything that prints documents depends on this, so the module needs to provide the whole printing pipeline.

Today the module registers the discussion service, the request pipeline resolver and the command draft service. It registers nothing that prints. So a provider built by DemandsModule cannot give out a template renderer, a document template service, a PDF service or a watermark overlay. The test I want builds the module, starts it, begins an operation, and then resolves DocumentPartResolver, ITemplateRenderer and IDocumentTemplateService. Right now that test would fail with missing services.

I'll add one block with a short comment to keep printing together. I'll use TryAdd, like the rest of the method, so a host can still override any piece. The renderer, the Razor view renderer, the template service, the PDF and watermark services and the part resolver hold no per-document state, so they can be singletons. ApprovementListTemplate carries a document, so it should be transient. That also means whatever resolves it must not keep hold of one instance.

RazorViewRenderer, TemplateRenderer and DocumentTemplateService live in a Templates namespace. I qualify them as Templates.X because Demands.Services.Templates is also imported now and might clash. DocumentTemplateService gets IAttachmentService through the service locator, so the test class belongs in the "Service locator" collection. TemplateRenderer needs an IHtmlToPdfConverter, which probably comes from the DinkToDPF registration; I still need to confirm it is registered.

The tests should check several things. The title, heading, text and custom field all appear in the HTML. The PDF's Title equals the document number. The approval sheet renders by name.